Opening the guardian (encarregado de educação) form for a father or mother with no tax number (NIF) on record probably fails. The NIF box is filled before nationality and birthplace, so those fields stay unset. The form should load normally and show an empty NIF box, since many guardians have no NIF recorded.

For both the father and the mother branch, the form fills TxtNIF by calling ToString() on IdentEncarregado.NFiscalPAI or NFiscalMAE. My guess is that this value can be Nothing when no NIF was entered. ToString() on Nothing throws, which stops the load. That is why cmbNacionalidade and cmbNaturalidade, which come right after, are left unset. Using CStr instead turns Nothing into an empty text box, and it turns a stored number into the same digits as before. I prefer it to wrapping each line in an If/IsNothing check, because it keeps the two assignments as one-liners and matches the VB conversion style used around the project.

One case still needs a look: the declared type of NFiscalPAI and NFiscalMAE. If they can hold DBNull rather than Nothing, CStr would still throw, and a different guard would be needed. A test should load the form for a father and for a mother with no NIF. It should check that the NIF box is empty and that nationality and birthplace are selected. It should also check that a recorded NIF shows unchanged.